The self-test code in MainWindow repeats the same steps in several places: taking a screenshot of a window after blanking its file, finding a capture-menu submenu by mode, clicking named buttons, switching settings tabs, and checking paging and search. This duplication makes the self-tests harder to keep consistent. Each of these steps should exist once and be reused by every self-test.

Right now Visual waits 300 ms and builds a PNG path next to the settings root. It writes an empty file there so that an older shot with the same name is never judged again, and then calls WindowCapture.SaveAsync with false. FindSubMenu looks for the single MenuFlyoutSubItem whose Tag equals the mode, and Single throws when there is none or more than one. Other self-test files repeat the same kind of logic inline: the Save button lookup, tab switching followed by WaitLayoutAsync, DPI-scaled resizes, and the paging and search-race checks in the scale test.

I want Visual to hand the directory, handle and name to one shared capture routine. The empty-file step has to move into that routine as well. Otherwise a stale shot could be accepted again.

FindSubMenu should delegate to a shared menu-mode lookup. That lookup needs to keep the exact-one semantics, or tests that rely on Single throwing would silently pass. I am keeping FindSubMenu as a thin wrapper so existing callers do not change.

A test should confirm two things. First, a repeated capture name still produces a fresh file. Second, a menu with zero or two matching submenus still fails.